The spawn factory has no way to say how it walks its list of waves. Today its modes only cover picking a prefab, such as at random. It needs to take the next wave each call and wrap around, spawn every wave each call, or advance and then stay on the last wave. Scripts written for the newer factory node use its own mode names (for example RepeatWaveList or StayAtCurrentWaveIndex), and those names should resolve to the same behaviour.

The mode enum in SELRENEX.Unity.Game.Scripting ends with Random, which the coroutine uses to pick a random prefab. Nothing in it describes stepping through a wave list, so the factory cannot express those three behaviours. I am adding RoundRobin, StepAll and Once after Random. Appending them keeps every existing member's integer value, which matters because Unity probably stores enum fields as integers. For the newer node's names I am adding aliases that share the underlying values: OnceThroughWaveList to StepAll, RepeatWaveList to RoundRobin, RandomWaveFromList to Random, and StayAtCurrentWaveIndex to Once. Giving them distinct values would force every switch to handle two cases for one behaviour.

The catch is that ToString on an aliased value may return either name, so nothing should rely on the name text. The inspector will probably show only one name per value. The spawning code still needs a look, since any switch over this enum must handle the three new modes. Tests should pin down that each alias equals its target, that parsing the newer names gives those values, and that the existing members keep their numbers.